When a procedure or multi-code is added from the chart's select form, codes whose treatment area is "tooth with surfaces" (area 0) are not handled correctly. Surfaces picked for them are dropped, and they may not be set up as tooth procedures at all. The surface-asking path runs only for plain tooth-area codes. Codes of this kind should get their tooth number and chosen surfaces on the created procedure, whether added directly or as part of a multi-code, so that restorations are recorded and charted on the right surfaces.

Today the form checks `EProcedureTreatmentArea.Tooth` in two places to decide about surfaces. For a multi-code sub-code, it builds a `ProcedureAdderAdditionalInfo` carrying surfaces only when the area is `Tooth` and the sub-code has a surface selected. For the fill-in step, it asks for surfaces only when `pr.TreatmentArea == EProcedureTreatmentArea.Tooth`. The treatment-area switch also lists `Tooth`, `EPSTXR` and `RangeOfTeeth` together. A code with the `ToothBased` area matches none of these. It probably falls through to whatever default handling the switch has, and its surfaces are never passed.

The surface handling belongs to the tooth-with-surfaces area, which is `ToothBased`. I move both surface checks to `ToothBased` and update the comments to say so. I also add `ToothBased` to the same switch arm as `Tooth`, so it gets the tooth-number setup through `SetupCreateContainer` before the surface check. I don't add `ToothBased` alongside `Tooth` in the surface conditions. A plain `Tooth` code now takes the tooth-only path, which is the point of telling the two areas apart. Any other place that still treats `Tooth` as the surfaced area needs a look.

The bridge branch compares `mcr.Type` against the nested `MultiCodeRecord.MultiCodeType.calcbridge`. I switch it to `MultiCodeType.Bridge` to match how the multi-code type is now named. The anchor and in-between arithmetic stays the same.

A test should add a `ToothBased` code with, say, MO selected and check that the procedure keeps that tooth and those surfaces. It should add a `Tooth` code and check that no surfaces are asked for. It should also run a bridge multi-code over anchors 3 and 6 and check that teeth 4 and 5 still get sub-code 0.